When a new user taps OK on the title's name input with the name left empty, the game should refuse it on the spot. It should show an OK-only message and keep the name input open, without asking the server. Nothing checks this today, and the new-user helper can't stop at the empty-name point.

Today `NewUser` walks the whole title flow in one go. It types the name as soon as the TextArea shows, then picks Tokyo, taps OK, taps Left on the confirmation and taps OK on the invite code. No test can stop at the name input without a name typed. I'll split out `ToNameInput`, which ends with the area picked and the TextArea shown. `NewUser` then builds on it to type, confirm and skip the invite code. I pick the area first on purpose, so the empty-name test fails only on the name and not on a missing area. The existing Tester test must still pass through the reordered `NewUser`.

The new test starts a server on port 0 and taps OK with an empty name. It asserts three things: the message's Center button appears, there is no Left button (so this is not the name's OK/cancel confirmation), and the TextArea is still there. That the server is never asked is only inferred from this OK-only message, not observed on the server.